In the product editor, every time currency codes or curve groups emit again, a fresh change-tracking subscription and a fresh validation subscription are added. Changes then fire OnChanged more than once and validation runs several times. Change tracking and validation should each be set up only once per load.

The pipeline combines the non-null CurrencyCodes and CurveGroups streams. The comment says the product is transformed again whenever either list emits. On each emission the handler re-transforms the product and, each time, calls EditChangesService.ObserveChanged on ViewModel.Product and subscribes to OnChanged. It also calls SubscribeToValidation. All of these subscriptions go into _changedDisposables and nothing removes the earlier ones, so they pile up. A later refresh of either list leaves duplicate OnChanged handlers and duplicate validation subscriptions.

I'll guard the wiring with a local flag captured by the lambda. The flag is set the first time through. ObserveChanged and SubscribeToValidation run only under that guard, while the re-transform, ProductFieldsEnabled and UpdateCanEditRestrictedFields still run on every emission. I'm choosing this over disposing and recreating the subscriptions per emission because it keeps the existing disposal via _changedDisposables simple. Because the flag is local to this setup method, a reload that calls the method again starts fresh. This assumes the ObserveChanged subscription from the first emission still sees later edits to ViewModel.Product; that probably holds but needs a check. The manual curve editor controller has the same pattern and needs the same fix. A test should make CurveGroups or CurrencyCodes emit twice, then edit a field and assert that OnChanged fires once and validation is subscribed once.